Marking an explanation (解析) range doesn't finish the job when the user places the end marker. The start handler exists, but nothing records the marked range against a question when the end marker goes in. With a global stamp, the range should go to the first child question that has no explanation yet. With a single-question stamp, it should go to this question, and the marking should then end. Listeners should be told so the UI updates. Until then, explanations can't be tied to questions.

The explanations class subscribes its stamp to a start handler. That handler only checks whether the current stamp is global, and its body is empty. There is no end handler, so when the user clicks the end marker the range computed by the stamp (from the start picture to the click position) is dropped. No bookmark is made and no event fires. The answer class has the same gap, and I'm filling both the same way so the two stay in step.

For the end handler, on a global stamp I look up the target child with the parent question's FindFirstExplanationsNoHasRange predicate. I add a bookmark named "e_" plus that child's questionId through document.Controls.AddBookmark and set it on the child's explanations. Then I raise AddQuestionExplanationsEvent with Global_Explanations_Add. On a single stamp I bookmark the range as "e_" plus this question's id, raise Single_Explanations_Add, and call currentStamp.end(), since a single question takes only one explanation. The "e_" prefix keeps these bookmarks apart from "q_" for stems and "a_" for answers. The handler also still needs to be wired to the stamp's EndBadgeActionEvent, the way PaperQuestion wires its stem stamp.

One edge case: if every child already has an explanation, Find returns null and the global branch would throw. That should probably be checked. I'm also dropping the unused usings. A test should check the bookmark names, which child gets the range, the event type raised, and that the stamp ends only in single mode.